When a widget's state moves to Disabled, its Disabled property is set. When the state later moves back out of Disabled, that property stays true. Callers then have to reset it by hand or the widget keeps looking and acting disabled. Leaving the disabled state should re-enable the widget on its own.

In the state setter, once `state != widgetState`, the code stores the new state and adjusts focusability. It sets `Disabled = true` when the new state is `WidgetState.Disabled`. Nothing ever sets it back, and the existing comment says outright that the property has to be reset separately. The fix is to clear `Disabled` when the widget leaves the disabled state. To know that it is leaving, I need the old value, so I capture `widgetState` before overwriting it.

I clear `Disabled` only when the previous state was Disabled. I don't set it to false on every other state, because that could override a `Disabled = true` a caller set on its own while in some other state. Going from Disabled to Gone also clears it. Gone handles hiding and focus separately, so that seems fine. A test should cover Disabled to Normal and Disabled to Gone, both with `Disabled` ending false. It should also check that a manually set `Disabled` survives a change between two non-disabled states.